When an existing fuel-oil instalment is edited and saved, its supplier (firm) movement ends up tied to the wrong fuel-oil ID instead of the edited row. The firm's account history should keep showing the movement for the instalment that was edited, so supplier balances stay correct.

Today the business layer sets FirmaHareketleri.AkaryakitIslemID from BorcFiyatTaksit, the value RunCommand returns. On an insert that is the new row's ID, but on an update RunCommand probably returns a row count. So an edited instalment's firm movement gets linked to something like 1, and the real instalment loses its movement. The fix is to use tblAkaryakitIslemleri.AkaryakitIslemID when it is greater than zero and fall back to the return value only for new rows. I prefer this to changing what RunCommand returns on updates, because other callers may rely on that value. The comment also needs to explain the update case.

The instalment test should then open FrmFuelOil on the highest AkarYakitIslemID in the firm's rows and click btnSave. It checks that the message contains "Akaryakıt Alımı Güncellendi" and that GetDataCompanyMovements(firmaID) still holds a row whose AkaryakitIslemID equals that ID.